Accepting any inbox message currently gives the player a life, even when the message is not a life gift (a move gift, for example). Only life gifts should add a life. Other messages should leave the life count as it is, with the server granting their reward.

In MessageItem's accept handler, the row plays the click sound and calls ClaimMessage with message.mid. It then always calls LifeManager.AddLife1 before handing itself back to the MessagePopup in the lobby, or to the other scene's popup. The type is never checked, so every accepted message counts as a life. Life gifts are message_type 1, so I'll guard AddLife1 with that check. For other types the claim call stays as it is, and the server gives what they carry. I won't mirror those rewards on the client. The row's callback and removal stay unchanged for all types.

A test should put a move message in the inbox next to the life gifts. It should accept the row whose message_type is 2 and assert that the life count does not change. Then it should accept a life gift and check that the rows still go away as before.

I'll also update the class summary to say which type gives a life.